The MainViewModel partial classes spell out long namespace-qualified type names, such as System.Windows.Input.ICommand on the driver-audit command properties and System.ComponentModel.PropertyChangedEventArgs on the settings change handler. Elsewhere they use the short names. The inconsistency makes the view-model harder to read and review. I want these declarations to use the short type names like the rest of the code, with identical behaviour and public surface. The driver-audit commands should keep working from XAML bindings exactly as they do now.

In this part of MainViewModel, OnSettingsChanged takes a fully qualified System.ComponentModel.PropertyChangedEventArgs. The driver-audit commands are each declared as System.Windows.Input.ICommand with a private setter and a null! initializer: RunDriverAuditCommand, DriverFilterCardCommand, the whitelist and blocklist commands, and the open-location, copy-hash and export commands. Nothing is wrong at runtime. The long names are just noise, and other partials of the same class already use short names such as PropertyChangedEventArgs in OnProcessRecordChanged. The same cleanup is going through those sibling partials too: Application.Current, Stopwatch, CancellationToken, ServiceItem, ConfirmDialog, and dropping the Models alias.

I'll switch to the short names rather than add a namespace alias. An alias such as the old Models one is exactly the kind of indirection being removed. The short names only compile if this file imports System.ComponentModel and System.Windows.Input. I still need to check the using block at the top of this file, or any global usings, and add whatever is missing. I also need to confirm that no other imported namespace defines an ICommand or a PropertyChangedEventArgs that would make the short name ambiguous or bind to the wrong type. The property names, the private setters and the null! initializers stay exactly as they are, so InitializeDriverAudit and the XAML bindings are unaffected.

This is purely a source-level change, so the meaningful check is that the project builds without ambiguity errors and that the property types still resolve to System.Windows.Input.ICommand. Any existing tests around settings persistence or the driver-audit commands should pass unchanged. No new behavioural test is needed.